Every enemy group in the wave tables spawns at the same strength. The only way to make a level harder is to throw in more enemies or tougher types. Because of that, the final wave of each level feels no different from the first. I'd like to mark particular groups as stronger variants, so that closing waves, and some mid-level ones, ramp up. Groups that say nothing about strength should behave exactly as they do today. The intent is a smoother difficulty curve inside each level without rewriting the existing wave layout.

Right now `LevelScene` describes its waves as nested arrays of `WaveSpec`. There are two helpers. `W` bundles groups together. `G(type, count, start)` constructs a `Group`, and `start` defaults to 0. A group records an enemy type, how many to spawn, and which start point to use; levels 2 and 5 have two starts. A group has no notion of strength, so two FIGHTER groups of 5 are identical no matter which wave they come from.

I want to add an enemy level to each group. The least disruptive approach is a trailing optional parameter `level` on `G` that defaults to 1 and is passed through to the `Group` constructor. Because the default is 1, every existing call that leaves it out keeps today's behaviour, and the wave table only gets edited where I actually want a stronger group. One alternative is new enemy types, say a "FIGHTER_2", but that would inflate `E.EnemyTypes` and duplicate behaviour. Another is scaling every group by wave index, but that takes away per-group control. For example, in level 5's boss wave I want the escorting TANK group buffed while the BOSS stays as it is.

The choices: the last wave of level 1 gets its FIGHTER group at level 2. Both groups in level 2's last wave go to level 2. Level 3's final SPRINTER group goes to level 2. In level 4, the FLIER pair in the middle wave and the closing TANK group go to level 2. In level 5, the SPRINTER_TANK group in the second wave and the TANK escort in the boss wave go to level 2. Since `level` comes after `start`, I have to write the start explicitly as 0 or 1 wherever I raise the level. I need to double-check each one against the intended spawn point so I don't accidentally move a group to a different start.

The rest of the work is in other code. The `Group` type needs a four-argument constructor that stores the level. Whatever spawns enemies from a `Group` has to read that value and apply it, probably by scaling health or damage, or by choosing a visual variant. I still need to look at how enemies are constructed to decide where that scaling goes. I also need to check whether anything else calls `new Group(...)` with three arguments; those call sites either need a default on the constructor or need updating.

For tests, I'd pin down that `G` with no level produces level 1, so existing waves are unchanged. An explicit level must reach the spawned enemy. A level-2 group must keep its original start index and count. The boss wave must keep its `important` flag.